The history and result-loading code in InfoPanel is hard to read because its names mislead or say nothing. The WWW request objects are called `url` even though they are the request itself, not an address. The per-entry values parsed from the game-history JSON sit in cryptic locals such as `pCs`, `wCs`, `gameIdd`, `PSV`, `LN` and `gameIDS`. Anyone tracing how a history row is built has to keep decoding these. I want the names to say what each value is, with no change in behaviour, so the code is easier to review and maintain. This matches similar naming cleanups elsewhere in the project.

Today `LoadResult`, `jsonData` and `LoadData` each take a `WWW` parameter named `url`. They poll `url.isDone` in a yield loop, and `jsonData` returns `url.text` once the request is done. Calling the request object `url` suggests a string address and misleads readers, so I'll rename the parameter to `www`. That matches the local `www` that is already passed into `StartCoroutine(LoadResult(www))`.

The history parsing loop has the worse names. For each JSON entry it reads `playedChips`, `winChips`, `gameId`, `bonusSpinVal` and `luckyNo` into locals named `pCs`, `wCs`, `gameIdd`, `PSV` and `LN`. It then converts the id to a string called `gameIDS`. It splits that string at half its length and inserts a two-letter tag: TC for TC1, SW for GameS2W, JJ for JJ1. Any other game type keeps the plain digits. Finally it builds a `History` and adds it to `GameController.Instance.gameHistoryList`. The JSON keys already give good names, so I'll use them for the locals: `playedChips`, `winChips`, `gameId`, `bonusSpinVal`, `luckyNo`. The string form becomes `gameIdText`, which keeps it clearly apart from the integer `gameId`.

I considered leaving the locals alone and adding comments, but the comment above the partition logic already explains the split. The remaining problem is just the names, and a comment next to a bad name doesn't fix the name. I also thought about deeper changes, such as moving the tag insertion into a helper or replacing `WWW` with a newer request API. Those would change structure and possibly behaviour, and this is meant to be a rename only. The argument order for the `History` constructor must stay exactly as it is: id text, win chips, played chips, bonus spin value, lucky number. Win comes before played there, so I have to be careful not to "tidy" the order by accident.

The new local names must not clash with members of the class. `data` is assigned in `LoadData`, so it is probably a field. I still need to check whether InfoPanel has fields named `gameId`, `winChips` or similar. If it does, the locals would shadow them inside the loop, which compiles but could confuse readers. Since these are method parameters and locals, no callers outside the file should need to change. The sibling cleanups in UIManager (`UpdateGameTimer`) and in the pay-slip handler are separate and do not depend on this.

A check should confirm that behaviour is identical. For a history page with an id like 12345, the entry should still appear as "12TC345" under TC1 and as "12SW345" under GameS2W. Under a game type not listed it should stay "12345". Chip values should land in the same `History` slots as before. `jsonData` should still return the response text only when the request is done.